For months strictly between THREE and FIVE, the previous-year ISD and PR transaction queries are never built. The look-back block sits inside the branch for months from SEVEN upward, and its own condition asks for a month between THREE and FIVE, so it can never be true there. Those months therefore get only current-period PR transactions, and earlier-year data is missing from their results. The look-back should run for those months, as the ISD branch above already does. Months from SEVEN upward and the current-period PR queries should keep working as they do now.

Right now the "ISD and PR Transaction" region, with its test `Monthid > THREE && Monthid < FIVE`, is nested inside the branch that only runs for months from SEVEN upward. The two ranges do not overlap, so the test is always false and the previous-year queries, including the `QUERYISDTRN` entry, are never added to `lstQuery`. The current-period PR work for months below FIVE lives in an `else if` attached to that same outer branch. The existing comment already admits that whether the look-back ever runs depends only on the constants. The block is dead code, not a narrow rule someone meant to keep.

The fix is to close the outer branch before the look-back region, so the region sits at the same level as the month tests and its own condition decides when it runs. Once the region is outside, the trailing `else if (Monthid < FIVE)` no longer follows that branch, so it becomes a plain `if`. For months from SEVEN upward that test is false anyway, so those months still skip it. I could instead change the inner condition to fit inside the SEVEN branch, but that makes the look-back fire for the wrong months. The task says the intent is to mirror the ISD branch for months between THREE and FIVE.

The main risk is key collisions in `lstQuery`, because `Add` with a key that is already there will probably throw. A month strictly between THREE and FIVE now runs both the look-back region and the `Monthid < FIVE` block, which adds `QUERPRTRN2B`. I need to check that no key added in the look-back region matches that one. `QUERYISDTRN` is also added in the block for Fyear `TWENTY_THOUASND_THIRTEEN`. I read that block as covering only months up to THREE or from FIVE to SEVEN, which would keep the two apart. That still needs a careful look, and I'll reword the comment to say so instead of pointing at a line number.

Tests should cover a month strictly between THREE and FIVE and confirm the previous-year ISD and PR queries are present alongside `QUERPRTRN2B`. A month at or below THREE should get only the current-period PR query. A month from SEVEN upward should give the same query set as before. There should also be a Fyear `TWENTY_THOUASND_THIRTEEN` case in the look-back range that checks no duplicate-key error is raised.